When the test level is built in code, Baro's jump force does not match the scene's value, so holding Lift does not lift him off the ground right away. The code-built level should behave like the scene: a held Lift lifts Baro at once. The tests should expect that.

In the level builder, Baro gets a body and a remote, but its jumpForce is left at whatever the component defaults to. The tests in PlayerAndLevelTests were written around that slower behaviour. After Input.SetButton("Lift", true), the first test runs 1.5 seconds and asserts energy is still 100, meaning nothing happened yet. It then runs one more second and expects him above y 1 with energy between 95 and 99.5. The playback test holds Space for 3 seconds before checking height and energy. I'll set b.jumpForce to 30 in the builder, matching the scene, so a held Lift takes him off the ground at once.

With that in place, the idle 1.5-second stretch and its energy-equals-100 check no longer hold, so I'll drop them. The remaining one-second run should pin height above 1 and energy in the 95–99.5 window. In the playback test, a 0.5-second Space hold should be enough to reach y > 1 with energy below 100. Shortening the hold also keeps the drone steps that follow from starting after a long flight. I'm not changing the energy range itself; it may need a look if drain per second differs from before.